Once the throttle goes past the gear's limit, the wheel brakes drop to zero and never come back, even after the throttle is pulled fully closed. The ground brake should return to its full value at closed throttle, so the aircraft can hold still on the ground again.

Right now the update loop scales wc.brakeTorque by (maxThrot - throt) / maxThrot, and it reads the value it wrote on the previous frame. The scale factor compounds from frame to frame. Any throttle between zero and 0.3 makes the brake decay a little more every frame. Once throttle reaches maxThrot the factor is zero, and after that every later product is zero too. So the brake can only ever go down. The cause is that the collider's value is used both as the base and as the result.

The fix is to keep the base brake as its own field, brakeTorque set to 0.25f. The setup code assigns it to the collider, and the per-frame formula always scales from that field and never from the collider. This keeps the existing throttle-proportional behaviour, and it makes the result depend only on the current throttle, not on earlier frames.

One edge case still needs a look: whether curThrot can go negative. If it can, the factor would rise above one. The test should open the throttle and assert brakeTorque is 0. Then it should set the Throttle axis to -1, run a few frames, and assert the brake is back at 0.25.